The asset manager still does its older discovery look-ups through ITalnotixDiscoveryManager, but the service container has nothing registered for that interface. Those look-ups therefore cannot be resolved from the container. They should be answered by the same discovery service instance the rest of the application already uses, so that everything shares one view of discovered devices and services.

The registration code already fetches the context's IDiscoveryService, casts it to DiscoveryService, and registers that instance as a singleton. The comment says this is so that consumers resolving before or after that point get the same instance. ITalnotixDiscoveryManager is never registered, so the asset manager has nothing to resolve it to. Letting the container construct a separate implementation would split discovery state into two instances. Instead I register the same discoveryService object under ITalnotixDiscoveryManager as a singleton, right after the IDiscoveryService registration and before TaskingModule.AddTasking, so that tasking registrations can resolve it too. This depends on DiscoveryService implementing ITalnotixDiscoveryManager, which I still need to confirm.

The interface lives in the Renmeza namespaces, so I add those usings. Renmeza.ClientServices probably also defines an ObbetixWebClient, so I add an alias that keeps the name pointing at Garvelin.Components.Network. I drop the Garvelin.iOSSupport and Garvelin.Windows.UI.Utilities usings, which look unused, but I still need to confirm that nothing in the file depends on them. One edge case: GetService is called with false, and the `as` cast yields null if the service is missing or of another type, so I should check how RegisterInstance handles null. A test should resolve both IDiscoveryService and ITalnotixDiscoveryManager and assert they are the same object.